The save codec hard-codes its own caps for how many own sounds, effects, made sounds and skins a definitions block can hold, as bare 32s and 16s in both the writer and the reader. The rest of the game already keeps these limits in one shared place. If anyone adjusts a limit there, the codec will quietly keep the old number and start dropping or mis-sizing entries. The writer and reader should take these caps from the same shared limits the rest of the game uses, so the numbers cannot drift apart. Saved data must stay readable exactly as today.

The writer emits a count and then the items for four lists on the definitions object: OwnSounds, Effects, Sounds and Skins. Each count is clamped with Math.Min against a literal, 32 for the first three and 16 for skins, and written in a fixed bit width, 6 bits for the first three and 5 for skins. The reader mirrors this. For own sounds and effects, the loop itself stops at 32. For made sounds and skins, every entry is read and then kept only while the list is under 32 or 16 and the entry passes its checks. So the same number lives in three spots per list, and nothing ties them to the limits the rest of the project enforces.

The fix is to swap each literal for the matching constant on Definitions: MostOwnSounds, MostEffects, MostMadeSounds and MostSkins. Those names already exist there, and no other file is touched, so I only need to confirm their values. If they are 32, 32, 32 and 16, the encoded stream stays byte-for-byte identical and old saves still load. If any of them differs, this becomes a format change, and I should stop and treat it as one rather than slip it in under a cleanup.

I keep the bit widths as literals. Pulling them from the constants is tempting, but the widths are part of the wire format, and changing them would break existing data. What I need to check is that each constant still fits its field: 6 bits hold up to 63, and 5 bits hold up to 31. If someone later raises MostSkins past 31 or one of the others past 63, the clamped count overflows its field and the stream falls out of step. That is worth remembering when anyone edits Definitions, though it is not something to solve here.

Made sounds have three more limits besides the count: no problem, no duplicate names, and a 240-second total length. The 240 stays a literal in this change. The comment above that check also still says "fewer than 32". I'll reword the comment so it doesn't name a number that now lives elsewhere, or at least make sure it still agrees with the constant.

The two reading patterns behave differently when a count goes past the cap. For made sounds and skins, every declared entry is consumed, so later sections such as TagCodec.ReadRules, ReadFauna and ReadRecipes stay aligned. For own sounds and effects, the loop condition itself includes the cap, so a stored count above the cap would leave entries unread. The writer never produces such a count, and I'm keeping that behaviour exactly as it is. Only the literal changes, so neither path shifts.

A test should round-trip a definitions object that has more than the cap in each of the four lists. It should check three things. First, the decoded lists come back at exactly the constant's size, in the original order. Second, the sections after these lists decode correctly, which shows the stream stayed in step. Third, data encoded with the old literals decodes identically. A small static assertion that each constant fits its bit width would also catch a future edit that would silently corrupt saves.